Tidy the fast exponent routines in FloatingpointCalculation so the bit-assembly code reads clearly. The base-2 path builds its result from two 32-bit halves held in opaquely named temporaries, and the base-10 path stores its result in a throwaway local before returning it. The names and the control flow should say what the code does. Results must stay bit-for-bit identical, since callers rely on these approximations.

In the base-2 branch, the result is assembled by reinterpreting z's bytes. The low 32 bits are masked to an unsigned value. The high 32 bits get the exponent adjustment ((nj-j)<<14) added. The two are then OR'd back together into a double. The temporaries holding these halves are called ltmp1 and ltmp2, which hides their role. I'll rename them lowWord and highWord and leave the masking with 0xffffffffL, the sign-extending ToInt32 on the high half, and the shift by 32 exactly as they are. The low half still needs its mask so that its sign bit doesn't smear into the upper word when the two are OR'd.

In the base-10 tail, the polynomial result is assigned to uu and then returned with return(uu). Returning the expression directly removes a local that serves no purpose. The parenthesization and the order of multiplications must not change, so floating-point rounding stays the same.

Nothing else needs to change, because these are local names only. A test should compare outputs before and after bitwise across a range of inputs for both branches, including boundaries where the exponent adjustment changes.